The receipts listing fails to show the collector's name. A user's name is kept in its linked entity, but when a user row is loaded by id through the generic lookup, that name is missing. Looking up a user by id should bring back its entity's name, so listings such as receipts can display it.

Today PorId builds a plain SELECT * FROM the table WHERE the key column equals the id. For most tables that is enough. A user row, however, only holds entidad_id, and the name lives in entidad. usuario.GetById already avoids this by calling ConsultarUno with usuario.CONSULTA and filtering on u.id. Other code probably loads users through the generic PorId, and it gets no name. The receipt's vUsuarioNombre is probably one of these and ends up blank.

I make PorId itself special-case the usuario table, matched without regard to case, so that it uses usuario.CONSULTA with a WHERE on u.<Clave>. Keeping the alias prefix matters because that query joins tables. GetById can then go through PorId, which leaves one path that stays in agreement. Fixing each caller separately would only scatter the join. A test should insert an entidad, a usuario pointing to it and a recibo for that user, then check that recibo.FillListByFilter reports the entity's first name.